The resolver tests build the Customer table configuration, with its ModifiedOn and ModifiedBy fields, as an inline XML string. Conflict-resolution tests are about to be written that need the same table element, sometimes with extra settings. Each test would repeat this fragment and could drift from the others. The tests need one shared way to get it.

Right now `InitializeLogsItsStartWithAConfigAndThrowsWithout` passes the whole `<Table name="Customer">…</Table>` string to `WriteConfig` by hand. The new conflict tests, which live in their own test class, also need a Customer table with `ModifiedOnField` and `ModifiedBy` configured. Some of them probably need extra per-table elements inside that `Table` node as well. Copying the literal again invites mismatches, so I'm adding an `internal static CustomerTable(string extra = "")` helper next to `WriteConfig` and `FreshLog`. The other test class can call it as `LoadTests.CustomerTable()`, the same way it already reaches `WriteConfig`.

The `extra` text goes in after the ModifiedBy element and before the closing tag. That lets callers add per-table settings without rebuilding the element. It is not a full builder, because for now only extra children vary. With no argument, the helper returns exactly the string the existing test used, so that test's behaviour stays the same. The existing test is the check on this: it should still pass unchanged once it calls the helper.